Two problems in the card picture editor. When I open a picture smaller than 744×1040, the "too small" message appears and nothing seems to change. But the editor has already forgotten the previous picture's file name and size, so later redraws and saves can use the rejected file. A refused picture should leave everything exactly as it was.

Also, the slide-up and slide-left buttons, for both the picture and the frame, let the offset go one step past the top or left edge, which leaves a visible gap. They should stop exactly at the edge.

Right now the open handler assigns `fn` and `bitmapimage` before anything is validated. It then builds the image, applies rotation through `checkExif`, calls `EndInit`, and copies `PixelHeight` and `PixelWidth` into `height` and `width`. Only after that does it compare the size with 744×1040. On a too-small picture it shows the dialog and returns. At that point `open_img`, the offsets and the changed flags are still old, but the stored file name, bitmap and dimensions already belong to the rejected file. The existing comment even admits this. Any later code that reads those fields would work on a picture the user never accepted.

The fix is to build the candidate in a local `BitmapImage` and check its own `PixelWidth` and `PixelHeight`. Only on success do I assign `fn`, `bitmapimage`, `height` and `width`. I'm not going to save the old values and restore them in the early return: that adds bookkeeping and is easy to break when someone adds another field. Rotation still has to happen between `BeginInit` and `EndInit`, so `checkExif` now takes the local by ref together with `path`. The comment above the size check should be updated to say nothing changes on rejection.

For the slide handlers, the empty if-branch is the "refuse" case and the else does the move. The old guard `(trimming_y - 1) >= 0` only refuses once the offset is already at least 1. So at 0 it still lets the move happen, and the offset probably goes to 1, pushing the picture one step off the card edge. I want the guard to ask whether the next step would pass 0: `(trimming_y + 1) > 0`. For integer offsets that refuses at 0 and allows anything below it. The same reasoning applies to `trimming_x`, `trimming_y2` and `trimming_x2`. I should still confirm that the else bodies really increment by one, and check whether the down and right handlers have a matching off-by-one against their bounds. Separately, the zoom code re-centres from `center_x`/`center_y`, and the drag handler is being made to keep those in step too.

Tests should cover two things. First, loading a too-small picture after a valid one leaves `fn`, `bitmapimage`, `width` and `height` as they were. Second, each up or left slide at offset 0 leaves the offset at 0, while at -1 it reaches 0.